The grid's mouse-driven cell events do not reach subscribers. Code that handles `CellClick`, `CellDoubleClick`, `CellMouseEnter`, `CellMouseLeave` or `CellMouseHover` on a `Grid` should be called when the user clicks, double-clicks, or moves the pointer across cells, but the mouse handlers do not raise those events. Row and column selection via the mouse also tests against a selection mode name that does not match the current enumeration.

Clicking a cell should raise `CellClick` with the correct column and row, and select that cell. This matters because forms built on the grid depend on these events.

In the mouse-move handler, when the pointer stays over the same cell, the code checks and calls a delegate named `bp`. When the pointer moves to another cell, it calls `bq` and then `bo`. The mouse-up handler calls `bm` for a click and `bn` for a double-click. These names are unclear, and they probably do not correspond to the events callers subscribe to, which are named `CellMouseHover`, `CellMouseLeave`, `CellMouseEnter`, `CellClick` and `CellDoubleClick`. So a handler added with `grid.CellClick +=` is probably never invoked, or the file may not build at all. Related files show the same problem with `br`, `aj`, `ak`, `bi` and `bj` standing where `CellBeforeEdit`, the selection-change events and the column-sort events belong.

I could add forwarding fields or keep the short names and wire them up separately. Raising the public events directly by name is simpler and has no second source of truth. The null checks stay in the same form.

The ordering and conditions must stay exactly as they are. On moving to a new cell, leave fires for the old cell before enter fires for the new one. Hover fires only while the pointer remains on the same cell. A release later than `SystemInformation.DoubleClickTime` after the press is always a click. A quick second release on the same cell, within `DoubleClickSize`, counts as a double-click only when a double-click handler exists. Without one it falls through to a click.

In the Row/Column selection branch, the condition compares against `eSelectionMode.Normal`. The other files now test against `Single` and `One`, so `Normal` probably no longer fits. I'll compare against `Single` there, but I still need to check the enum definition to confirm the intended mapping. Other renames travel alongside this one: the mouse-mode names become `ColumnSizing` and so on, and `Optimized` becomes `AutoHeight`/`AutoWidth`.

A test should put the grid on a shown form and press at a point inside column 1, row 2. It should wait longer than the double-click time before releasing, then assert that `CellClick` reported column 1 and row 2 and that the cell is selected.